The hex calculator has three problems. Once a sum has produced a result, typing a new number and pressing an operator does nothing, so a second calculation cannot start without clearing first. After Clear, keys typed on the keyboard are ignored until a button is clicked. And when Windows uses a larger font, the window is too small, so operator buttons and the base-converter boxes are cut off. The calculator should start a new sum after a result, accept typing straight after Clear, and fit its controls at any scale.

The four operator handlers, btn_mult_Click, btn_divide_Click, btn_add_Click and btn_sub_Click, only queue an operator when both operation and oper1 are Nothing. After equals, oper1 probably still holds the last operand or result, so typing "1F" and pressing "+" falls through the guard and the press is lost. The guard's comment already says the first operator of a sequence lands there, and "no pending operation" is what marks that. So I test operation alone and drop the oper1 part. This keeps the existing rule that a display of "0" or an empty display starts nothing.

The keyboard handler only maps a key press when the display length is below 9 and also above 0. Clear probably leaves the display empty, so the second bound blocks the very first digit. That bound seems to have no purpose, because the eight-digit limit comes from the first one. I keep the upper check and remove the lower one.

The base-converter toggle sets Width to 236 and Height to 390 or 304. Those pixel sizes fit the 6 x 13 font the form was designed at (AutoScaleDimensions). When the form autoscales to a bigger font, its controls grow but these sizes do not. I could fix each control's bounds, but it is simpler to scale the three sizes by CurrentAutoScaleDimensions over 6 and 13, so they grow the same way the controls did.

The tests should pin down three things. First, "F F * 2 = 1 F + A =" should give 29, so the key helper needs "*" to map to btn_mult. Second, a WM_CHAR sent after Clear should show "3". Third, with the converter shown, every operator and both group boxes should sit inside the client area, and when it is hidden again, the operators should still fit.